When turning the batch WHOIS response into per-domain results, the loop repeats the whole "is this response usable" check for every domain name, inside one dense expression. It should read more plainly while each domain's status comes out exactly as it does now.

For each name, the loop sets RegisStatus to "查询失败", then finds the matching De in te.lists with a case-insensitive compare on Domain. It only does the lookup when te is non-null, te.code is 1 and te.lists is non-null. Status 1 gives "已经注册" and 0 gives "未注册". None of that check depends on the name, yet it is rebuilt inside a long conditional on every pass, which hides the real per-name step.

I'll compute a single array of answered entries before the loop: te.lists when te is non-null and code is 1, otherwise null. A null te.lists also leaves it null, so each branch keeps its result. Inside the loop only the FirstOrDefault lookup remains. I'm not adding a separate "failed response" branch, because the "查询失败" default already handles it. A test should check that a null te, a code other than 1, a null list and a missing name all still give "查询失败", and that matching ignores case.